A menu screen works out its own MenuHandler on first use: the nearest one above it, or failing that any handler in the scene. That guess can quietly attach a screen to a handler that does not own it. A screen's handler should be only the one that claims it.

Today the MenuHandlerScript getter on MenuScreenBase is lazy. It tries GetComponentInParent, then falls back to FindObjectOfType, and caches the result in _menuHandler. A public setter also exists, so a handler can already assign itself. The scene-wide fallback is the problem. A screen that no handler has registered still gets some handler, and that hides setup mistakes. I am replacing the getter with a plain auto-property and dropping the backing field. The handler is meant to set it when it finds the screen. I still need to confirm that MenuHandler really assigns it on every path where it finds screens. I am not keeping just the parent lookup in the getter, because that would still be a guess made by the screen rather than ownership set by the handler. PopupBase gets the same cleanup: it keeps its parent lookup in Awake but loses the scene fallback.

The edge case is timing. Any code that reads MenuHandlerScript before the handler has assigned it, for example in a screen's Start, now gets null where it used to get a handler. Callers need a look for that. A test should check two things. A screen registered by a handler reports that handler. An unregistered screen reports null rather than some other handler in the scene.